Scripts across the project fetch components with the old non-generic GetComponent call plus an explicit cast, sometimes through an object cast or a string name. This is noisy, typo-prone and only fails at runtime. Component lookups should use the typed, compile-checked form throughout, with behaviour unchanged.

In CombineMesh2, after gathering the child mesh filters into combine and deactivating them, the code calls transform.GetComponent(typeof(MeshFilter)) twice. Each time it casts the result to MeshFilter: once to assign a fresh Mesh and once to run CombineMeshes on it. The generic GetComponent<MeshFilter>() returns the same component already typed. That drops the cast and lets the compiler check the type, so the call does the same thing with less clutter.

I keep the two separate lookups rather than caching the filter in a local. This keeps the edit a like-for-like swap that matches CombineMesh and the other scripts getting the same treatment. Those include the knappLjud, soundEffects and AIfollow callers, plus one that looks up GUITexture by string name. A missing MeshFilter still gives a null reference at the same point. The reset of localPosition and the SetActive(true) after the loop stay as they are. A check should confirm the combined mesh and the reactivated object come out unchanged.